Importing video view data for a group can fail without reporting a usable error. The error state can also carry over from a previous run. And group imports do not load the group names before reading the new video view data. Each import should start clean, record a failure whenever something throws, and prepare group names first.

Right now the setup method that takes the file path, sites and vvNodes stores them, but it never resets m_errorCode. A failure recorded by an earlier import therefore survives into the next one. I reset m_errorCode to ERR_NONE at the start of that setup. In the catch block near the top, the exception is rethrown but m_errorCode is left untouched when nothing more specific was set. In that case the caller probably sees ERR_NONE alongside an exception. I only write ERR_PROCESS_FAIL when the code is still ERR_NONE, so a more specific code set deeper in the work is kept. The existing "throw ex;" stays as it is.

In the processing method, when m_isGroupVideoViewProcess is true, GetNewVideView and AddNewVideView probably rely on the group name list, so I call GetGroupNameList before them. Non-group runs are unchanged. Tests should check three things: the error code resets to ERR_NONE between imports; an unexpected exception yields ERR_PROCESS_FAIL while a specific code survives; and a group import loads names before reading DataTable.